The NineK log-header save only covers five gas sensors, but the instrument reports six. The sixth sensor's name, full scale, alarm levels, max/min values and IR high-range settings never reach Log_Head. The value loop is also tied to an odd "SensorCount + 1" count, so a six-sensor header builds an INSERT whose values don't line up with its columns. I want the header insert to store all six gas groups, one per sensor, matching the six-gas Log_Head layout that the other instrument types are moving to. That way downloaded logs keep every sensor's settings.

Right now the NineK header insert names five gas column groups, Gas1 through Gas5. Each group runs from GasNName to GasN_IRHiUnit. The VALUES part loops i from 0 to SensorCount - 1 + 1 and closes the statement when i equals that same bound. So it emits SensorCount + 1 groups. The comment says this only works when SensorCount + 1 equals five. That is an awkward contract: the loop emits one more group than there are sensors. Once the instrument has six sensors, it would try to write seven value groups against five column groups. It might also index GasLists past its last sensor, depending on how that array is sized, which I still need to check.

The fix has two halves that must agree. The column list gets a Gas6 block in the same field order as Gas5. The loop becomes a plain 0 To SensorCount - 1, with the closing ");" emitted when i = SensorCount - 1. I could keep the +1 and add columns instead, but that still means one group more than sensors, so SensorCount would have to be five and a phantom group would get written. I could also build the column names in the loop, but the other instrument classes use the same literal list. EAGLE3 and both GX6100 paths get the same Gas6 block and the same loop bound, so keeping NineK consistent with them is simpler. I'll rewrite the comment to say one group per sensor across six groups.

Edge cases follow from how the statement is built. The insert only lines up when SensorCount is exactly six for this model. I should confirm where NineK sets it. With fewer sensors, the values fall short of the columns. With zero, the loop never runs and the statement is never closed. The Log_Head table in the log database must actually have the Gas6 columns, or the insert fails outright. Existing databases may need a schema update, which I still have to look at. Whatever reads Log_Head back for NineK probably needs to select and map the Gas6 fields too.

A test should save a NineK header with six sensors and give gas 6 distinctive values, including an apostrophe in its name and unit. It should check that the row inserts and that the Gas6 columns hold those values. It should also confirm the generated SQL has equal column and value counts, with exactly one closing parenthesis after the last group.